When a treasure fragment grant fails, the treasure dialog still hides the map and plays the chest and reward reveal as if the player had received the fragment. A failed grant should leave the map showing and reveal nothing, so players are not shown rewards they never got.

Right now HandleFragmentGrantProcessed ignores aSuccess. It always calls AnimateDown, logs, and instantiates rewardChestPrefab to start the reveal. Its own comment admits that this runs whatever the outcome is. So a failed grant produces a misleading chest animation, and it probably also spawns a reward object that is never cleaned up in a meaningful way. The simplest fix is an early return at the top when aSuccess is false, after logging aErrorMessage so the failure can still be traced. That way nothing that hides the map or spawns the chest runs.

I am not adding a retry or an error popup here. That would mean UI work beyond this handler, and what should be shown on failure still needs deciding. I also need to check whether anything else waits on the reveal finishing, such as a callback that closes the dialog. If so, the dialog could stay open with no way out. A test should pin down that a false aSuccess instantiates no rewardChest and leaves the map visible, and that a true aSuccess behaves as before.